The numeric entry validation handlers in this view assign the entry's text twice. The true branch of the conditional sets entry.Text inside itself, and then the whole result is assigned to entry.Text again. The validation should work exactly as it does now, but each handler should set the text only once. That makes the intent obvious and avoids a needless extra assignment.

Three TextChanged handlers check the new text. One accepts a non-negative Int32, one a non-negative Double, and one any Int32 or a lone "-". Each also accepts empty input. The handler then sets entry.Text to the new value if it passes and to the old value if it does not. In the passing branch the conditional expression is itself "entry.Text = e.NewTextValue". So Text gets written inside the expression, and the result of that assignment is written to Text again. That second write probably re-raises TextChanged with no real purpose, and it makes the code read like a bug.

The fix is to have the true branch yield e.NewTextValue directly. The outer assignment then does the only write. I am keeping the conditions exactly as they are, including how && and || group. A test should check that valid, empty and "-" inputs are kept where each handler allows them, and that invalid input rolls back to e.OldTextValue.